The tile base class header comment says StopLay chooses the hint sprite for the held orb. That misstates who does what, because StopLay only gives an answer and another method turns it into a sprite. Readers following the hint flow from this comment go to the wrong method, so the comment should name the right one.

The summary comment describes the tile's hint overlay. InitHint stores the sprite and animator and hides them, SetEnbale toggles the overlay, and SetHintSprite writes to the stored renderer. It also says StopLay "chooses which hint sprite fits the held orb." From how the methods relate, StopLay probably just answers whether the held orb may be placed here. SpriteHintFrameEnbale then reads that answer and picks the sprite. I'll confirm that against the method bodies before rewording. The fix is to credit SpriteHintFrameEnbale with picking the sprite and keep StopLay as the source of the answer. I'm keeping the misspelled names exactly as they are in the code, because readers search for those names.

This is a comment-only edit and doesn't change behaviour, so no test is needed. The rest of the paragraph stays correct, including the rule that InitHint must run before any hint sprite is set and the HasLand note. I'm fixing similar comments elsewhere in the same pass, in the BoutState summary and in UIManager's IsUIInAction note.